The main viewer panel no longer builds against the shared viewing and entity libraries. It still refers to slice types, view types, study parameters, tool values and open-study results by names those libraries no longer define, and in two places a type name is ambiguous between namespaces. The sibling view files are being moved to the current names at the same time. This file should use the same vocabulary, so the panel compiles again. Panoramic, oblique, TMJ, 3D and MPR handling, the default window/level, the 3D volume setup and tool selection should all behave as they did before.

This panel routes work by enum values. The frame-descriptor code decides which descriptors need a region ID from the Panoramic and TMJ families. It reads cross-section width and height for the cross-section views. The view switcher hands the shared axial view between MPR, panoramic and TMJ. The default window/level comes from the study's high and low limits, and the 3D view is opened from the study's pixel counts and sizes. Every one of these paths uses names like PanoramicCrossSection, PanoramicStrips, TMJLeftCrossSection, ViewType.View3D, StudyParameter.NumXPixels, Tool.Move and OpenStudyResult.Aborted. None of those exist in the current definitions, so the file does not compile.

The cause is a vocabulary change in the enums, not a change in behaviour. So the job is to map each old member to the member with the same meaning. The slice types map one to one. PanoramicCrossSection becomes CrossSection. PanoramicOblique becomes Oblique. The strip slice becomes CrossSectionOblique, and the TMJ cross-sections become CrossSectionTMJLeft and CrossSectionTMJRight. On the view side, the strips view is now ViewType.Oblique and View3D is ViewType._3D. Study parameters change as follows: the high and low limits become MaxValue and MinValue. The pixel counts become CubeSizeX, CubeSizeY and CubeSizeZ. XPixelSize, YPixelSize and PixelSpacing become VoxelSizeX, VoxelSizeY and VoxelSizeZ, so the slice spacing is now named as the Z voxel size. Tool.Move becomes Tool.Pan, and the default result Aborted becomes None. The sibling files already use CrossSectionOblique, CrossSection and CrossSectionTMJLeft/Right in this same sense, which supports the mapping.

I could add the old names back to the enums as extra members instead. That would leave two spellings per value in shared libraries, and the other views have already dropped them. Keeping this file on the same names as its neighbours is cleaner. Two places need more than a rename. RegionOfInterest now resolves to more than one type, so I alias it to the viewing-entity one. SelectionDelegate is ambiguous as well, so both handler hookups on _study.OneSelectionChanged name it fully qualified in the Viewing.Entity namespace.

The edge cases are about consistency. The region-ID block and the size block must agree on which slices count as panoramic cross-sections: CrossSection and CrossSectionOblique both read panoramic settings. The TMJ side is still chosen from the left or right cross-section value. The refresh after a region change still sends CrossSection and CrossSectionOblique to panoramicView and everything else to tmjView. The axial hand-over only stays correct if ViewType.Oblique replaces the strips view everywhere. That covers the old/new view checks in the hand-over, the entry switch, the save-state switch, the tool getter and setter, and window/level. If one spot keeps a stale meaning, switching between Panoramic and Oblique would take MPR's axial view again, and that view is null after the hand-over. The existing comments still say the tool resets to Move and that Aborted is returned, so they probably want a look.

Other switches on these enums elsewhere in the project, such as the tool bar and any serialized view or slice values, probably need the same renames. If these values are persisted by name rather than by number, saved layouts need checking.

A test should check that a CrossSectionOblique descriptor picks up the panoramic region and its cross-section size. It should check that a CrossSectionTMJRight descriptor reads the right-side TMJ settings. A study with max 3000 and min -1000 should give window 4000 and level 1000. After any view change the tool should be Pan. Switching Panoramic to Oblique and back should keep the axial view attached.